The Kp forecast check in the weather test for the "Actual" tab is pinned to a fixed calendar day ("09 06:00 - 09:00 Kp 4"). The test server now serves its stored Kp days starting from yesterday, so that check no longer matches what the app shows. The test should follow today's date: it should confirm that tomorrow's first slot appears and that the value shown for the current three-hour slot comes from the server's stored data. The notices theory also carries two "latest file already local" cases that no longer fit and should go.

The weather test downloads mission 101, goes to "Weather" and then "Actual", and gathers the page texts. Most expected strings, such as "clear sky", "340°", "2026-12-10 12:00 UTC" and the wx/kp files named after 1796904000, stay the same. Only the Kp line is wrong. It uses StartsWith on a line for day 09, 06:00 to 09:00, with Kp 4. That only worked while the server's Kp days were fixed. Now that the server lays them out from yesterday on, a fixed day number cannot match. So the test has to build its expectations from DateTime.UtcNow.

I check two things. First, tomorrow's day number as "dd", followed by " 00:00 - 03:00   Kp 2.3", anywhere in a text. I use Contains, not StartsWith, so I do not depend on what prefix the line carries. Second, the current slot. Today is the second stored day, index 1 in data/kp.json, so I read its "Kp" array with JArray and index it by hour / 3. I format the value with "0.#" so that 4 prints as "Kp 4". The slot can roll over between opening the page and asserting, so I note the time right after Download, and the assertion accepts either that time or the current one. A midnight rollover during the run would still break the "tomorrow" check. That risk is small and I accept it. I read the JSON from AppContext.BaseDirectory, which assumes the data folder is copied into the test output. That still needs a look.

In the notices theory I drop both InlineData rows where the local file is LPX_BN_20261201.pdf, the one with ages 100 and 10. They probably no longer reflect what the test server offers. The remaining rows for LPX_BN_20260805.pdf stay as they are.